At the return point of these recompiled ARM9 functions, the CPSR Thumb bit is set from the low bit of R14. R14 is not the address being returned to. The Thumb bit should follow bit 0 of the return address actually taken, so that execution resumes in the correct ARM or Thumb state.

The function ends with an interworking return. The popped value in poppedPC is the real destination. If, ignoring its low bit, it differs from the expected returnAddress, the code calls IndirectJump on poppedPC and then TailJump with the R14 value saved just before. After that, at L_return, it writes CPSR bit 5 from ctx.R14 & 1, using the 0xff mask. By this point R14 holds whatever the return sequence and any indirect call left in it. It is probably just a link value, not the popped PC. So the Thumb state ends up tracking the wrong register. I will take the bit from poppedPC instead. Reloading R14 would only make the wrong register look right.

The same pattern shows up in many other recompiled functions under different local names: ejz, eel, tmp_func_ptr, returnAddress, targetAddr, __ret, r14_22 and others. Each one needs the local that holds its popped return target, and each comment should say "return address" rather than R14. Both paths reach L_return, the fall-through and the indirect-jump-then-tail-jump path, so poppedPC has to be assigned in both. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value. It should also check that the other bits in the low byte stay unchanged.